In the specification editor, nothing happens when the object model reports validate changes. Accepting or rejecting an update, suppressing updates, or switching a clause or keyword to the user's copy leaves the panel, the ribbon items and the flags as they were. The editor's own validate and clause-preview events also do not give listeners what they need. Callers want the sender, and where it applies, the specification and the selected entity and keyword IDs; the preview download wants the source ID, office master ID and notation. The editor should react to these notifications and pass that information on, so validate review works from end to end.

Right now the partial class has a group of handler subs named in the `m_objOM_Xxx` pattern: `m_objOM_ValidateChanged`, `m_objOM_ValidateSuppressed`, `m_objOM_ClauseSwitchToUser`, `m_objOM_KeywordSwitchToUser`, `m_objOM_ValidateAcceptReject`, `m_objOM_KeywordAcceptChange` and `m_objOM_ClauseAcceptChange`. None of them has a `Handles` clause. The name looks like a wired handler, but VB does not connect anything by name. Unless some `AddHandler` elsewhere hooks them up, and I still need to search for one, these subs never run. That fits the symptom: the validate panel is never shown or hidden and the flags are never redrawn.

The public events have a related problem. `OnValidateAcceptAndMoveNext` and its siblings are declared with no parameters, and `OnDownloadCurrentClausePreview` takes a single `sSectionId`. Yet `m_objUI_DownloadCurrentClausePreview` in the other partial file raises it as `RaiseEvent OnDownloadCurrentClausePreview(Me, strQUAVOVEXSourceID, strOfficeMasterID, strNotation)`. The declarations have to match what the code raises, and what a listener needs to act on. The accept and reject events get sender, `Specification`, selected entity ID and selected keyword ID. The "all", report, hide and suppress events only need the sender. I will also check every `RaiseEvent` site for these validate events and every subscriber in the consuming form, because each one has to match the new signature.

To wire the handlers I am adding `Handles m_objOM.<Event>` to each sub instead of calling `AddHandler` in a constructor or in the code that sets the object model. The names already follow the `Handles` convention. `Handles` on a `WithEvents` field also rewires automatically when the field is reassigned, so switching to another object model cannot leave stale subscriptions or need a matching `RemoveHandler`. This only works if `m_objOM` is declared `WithEvents`, and I must confirm that. The same approach is being used for the UI manager, the button click and the context-menu handlers in the sibling partial files, so `_uiManager`, `btnRefresh`, `btnUnschedule` and `biValidateContextMenu` need `WithEvents` too. Each handler signature must also be compatible with the event it handles, or the build breaks.

Once these handlers actually run, some existing behaviour starts to matter. In the Scope editor, a park-status change only redraws the flags, but the panel below is refreshed for every editor type. Suppressing hides the panel and clears all flags even while actions are still outstanding. `m_objOM_ClauseSwitchToUser` and `m_objOM_KeywordSwitchToUser` call `CType` on the sender. A `Nothing` sender is ignored, but a sender of the wrong type throws, so I need to check what the object model passes. In `m_objOM_KeywordAcceptChange`, a missing "Added" key converts to False. In `m_objOM_ClauseAcceptChange`, a null entity skips both the SystemUpdated path and the clause update.

There is also a risk of double firing. If some other place already attaches these subs with `AddHandler`, adding `Handles` would make them run twice. That would redraw flags twice and could accept or reject twice. I will search for any such calls and remove them.

Tests should raise each object-model event on a test model and check the effect in the editor. ValidateChanged and ValidateSuppressed should show or hide the panel and update the ribbon items. The switch-to-user events should reach the UI manager with the right ID. Accept and reject changes should update the flags. On the outgoing side, a test should catch `OnValidateAcceptAndMoveNext` and `OnDownloadCurrentClausePreview` and assert that the sender is the editor and that the IDs and the three strings arrive unchanged. A final test should confirm that replacing the object model does not make handlers fire twice.